The email code in the PRINORA service no longer builds against the shared definitions. Those now sit in the Net.Tortevik.PRINORA.Defs namespace, and the application-type names have moved to Pascal case. The email permission check needs to compile and keep working exactly as before.

Right now the email-permission logic refers to Def.AboutApp, Def.ApplicationType.SQLBackupAndFTP and Def.Stage. It sets isAllowed to true when the app stage for that application type is RELEASE_NET_PHP, or when emailType is not EmailType.DorneDex. The shared definitions have been reorganised. Def now lives under Net.Tortevik.PRINORA.Defs, and the enum member is now SqlBackupAndFtp. Elsewhere, ServerType members are renamed, and the stage value is cast to PrinoraApplicationStage.

I'll add a using alias that maps Def to Net.Tortevik.PRINORA.Defs.Def, as the WebLog code does. An alias is better than a plain namespace import because "Def" is probably reachable through more than one of this file's usings, and the alias makes the choice explicit. It also leaves every existing Def.-qualified call untouched. Then I rename the member reference. The condition itself stays the same.

A build should confirm that the name resolves. A test should check that isAllowed is true at the RELEASE_NET_PHP stage or for any emailType other than DorneDex. It should also check the other branch for DorneDex emails at other stages.